In the server-side loop of BEUniversalDisplay that tells each guest display to re-cut after the host changes, the delayed callback copies the loop variable into an extra local before capturing it. That copy adds nothing and makes the code harder to read. Tidy it without changing behaviour.

Right now the loop over Guests() copies each guest into a local named self. If guest._removed is false, it registers a delayed callback of 50 on that guest. The callback checks self._removed again and then calls self.AutoBoxesAngleChanged(). The copy looks like the old guard against closures capturing a shared loop variable. In C#, a foreach iteration variable is a fresh variable on every pass, though, so a lambda that captures guest already gets its own guest. Each callback still targets the right display, so the copy is noise.

I'll drop self and capture guest directly, both for the removal check and for the call. Both checks stay: one before registering, and one when the callback runs, since the guest may be gone by then, as the comment says. The server-side early return is unchanged. I don't need any other changes. A test should confirm that with several guests, each one's AutoBoxesAngleChanged runs once on its own instance, and that a guest removed before the callback fires is skipped.